On first launch with no saved sound settings, the menu music starts muted even though sound effects are on, so the game is silent apart from clicks. Player data also does not seem to report finishing its load through isDataLoaded. Default sound should be on, and loading should be reported once done.

In PlayerData's load routine, the fallback branch clears jokers, sets nbJokers to 0 and unmutes the AudioSfxSource. It then calls initSound(true) on the EngineGUI of the Main Camera. EngineGUI.initSound takes a muted flag and assigns it straight to its audioSource.mute, so this call mutes the music. That clashes with the effects being unmuted one line earlier. The fix is to pass false, so both sources start audible. I keep the rest of that branch as it is.

The routine also ends after reading the language without ever setting dataLoaded. isDataLoaded probably keeps returning false, and anything polling it waits forever. I set the flag as the routine's last step, after the language handling, so callers only see the data as loaded once everything is read. I still need to check whether any early return skips the end of the routine.

A test should build the example scene with no save files present and pin down two things: after loading, the music source on the camera is not muted, and isDataLoaded returns true.